The arena test setup only works for tests that build their own world through `Load`. A client-side test that loads a level into the host's client world cannot get the arena level and the stub templates registered on their own. The dummy player's template also lacks a material, so nothing on the client can show the hit flash. Client-side tests need to register an arena level with custom lines plus the player templates, and the dummy player needs a material that a test can inspect.

Right now `Load` does all the registration inline. It calls `Native.Register()` and points the `Templates/DummyPlayer.tx` template builder at an object with only a `CharacterMeshComponent`. It stubs the F1 and M1 base skeletons with `Hand_R` and `Hand_L` children, and binds `LevelBuilders[Path]` to `LevelFile.Create` over `Lines.Concat(more)`. After that it creates its own `World`, loads the level and runs an update. A test running in the host mode has its own `ClientWorld` and calls `LoadLevel` itself. That test needs the registrations but not the world, and it needs its own level path and component lines rather than the fixed `Path` and `Lines`.

I'll move the registration into a public static `Register(path, lines)` and have `Load` call it with `Path` and `Lines.Concat(more)`, so `Load` behaves as before. I could have added a flag to `Load` to skip creating the world, but that mixes two jobs. A separate method keeps the level lines fully up to the caller. The client test replaces the whole component list to match the World level. Inside the method, `LevelBuilders` has to key off the `path` parameter, not the `Path` constant, or the client level would never be found.

The dummy player's template also gets a `MaterialComponent` next to the mesh, so the client's damage flash has a material whose `OverlayColor` a test can read. Existing `Load` tests probably don't care about the extra component, but that's worth a check. The new test should confirm that the local player has exactly one material among its children. It should also check that a server-side hit raises the overlay alpha close to 1 and that the alpha then fades back to 0.